Across the DAO classes, many read methods store a query result in a local variable and then return that variable on the next line. The same goes for the note reads and the note search. This adds noise without adding meaning. I want these methods to return the query result directly, so the data-access code is shorter and easier to scan. Behaviour, including null and empty-list results, must stay the same.

In this notes DAO, three methods follow the same pattern. One reads a single note for a book and page with FirstOrDefault. One is ReadAll, which returns every note for an MJBN as a list. The third is Search, which runs BuildQuery with GetParameters, attaches the SearchOptions to each result and builds a list. Each method assigns the result to a typed local such as note, notes or searchResults and returns it straight away. The local is never read again, so it only adds a line and a name. I will fold each one into a direct return of the same expression.

A tidier helper shared by the DAOs is another option, but that would be a real refactor. The goal here is only to drop throwaway locals. The other DAOs get the same treatment in this pass: the book, search-set item, research item and research reads. The book DAO also loses a pair of redundant parentheses around "codeMJB". The SQL text, the parameter objects and the projection in Search stay exactly as they are. Callers therefore still get null when a page has no note and an empty list when a book has none. No new tests are needed. The existing ones for these read and search paths, covering the null, empty and populated cases, should pass unchanged.